Running the installer over an existing installation today keeps what is already there. Users need a way, from the command line, to have the installer remove the existing installation completely before installing. A fresh start avoids leftovers from earlier installs. This matters most for quiet, unattended runs.

The service registration sets up the ArgumentsParser with "verbose", "option", "bitness" and the other switches, then parses the process arguments, skipping the first. None of these asks for a clean reinstall. So the first step is a long name and short letter that users can type. I am adding "clean" with 'c' as a switch that takes no value, registered the same way as "verbose". A separate subcommand or a config-file entry would be the wrong fit, because the existing options all live in this one parser list. The short letter has to be checked against the others. 'c' looks free, though I still need to check whether the parser rejects a duplicate.

The parsed arguments then have to reach the install configuration as a Clean flag, alongside Quiet and Verbose. That wiring is elsewhere, probably in InstallationContext's load step. The install sequence also has to act on the flag by removing the old installation before writing the new one. I am also pulling in the Services namespace here, probably because the registrations now use types from there. Tests should pin down that "--clean" sets Clean, and that Clean stays false by default. They should also check that the short and long forms parse alike, and that an unknown word still reports "Unknown arguments".